In the carousel-opening code, local names mislead readers. The article list is called `audioFiles`, the filtered items `observableFiles`, and the page cast `LI`. These names should say what each value holds, so the method reads correctly. Behaviour must stay exactly the same.

The method builds an `ArticleCarouselPage` and reads `Context.ArticleList` into a local named `audioFiles`. It returns early if that is null, then filters it with `FilterOutNonArticleItems` into `observableFiles` and passes the result to `InsertAdsToCarouselItemSource`. Nothing here is audio, and the filtered result is a list of article items, not an observable collection of files. The names were probably copied from elsewhere and now mislead anyone reading the ad-insertion or advertorial logic. Further down, the `LoadedItemIdentifiable` pattern variable is called `LI`, which says nothing about what it is.

I'll rename these to `articleList`, `articleItems` and `loadedItemCarousel`. I'll leave the surrounding code alone: the null check, the calls, and the read-article marking through `StorageManager.Shared.AddToReadArticles`. All uses are local to this method, so there is nothing else in the file to update. The same kind of cleanup is going into related files, such as naming JSON content as JSON and clarifying the selected-page variables. This is a pure rename, so no new test is needed. Existing carousel tests should still pass, and the build confirms no reference was missed.